Exporting the variable table of a function block to CSV and importing it again has no automated tests. That leaves the M22 behaviour unguarded. An export followed by an import should bring back every variable with its type, initial value, mapping register and comment, and arrays should be written as, for example, INT16(5). The import should also reject bad lines: invalid names, initial values outside the type's range, a register of the wrong bit or word kind, and odd addresses for 64-bit types. Regressions in either direction would corrupt user projects without anyone noticing, so this needs pinning down.

The test class already runs UI-bound tests through Ui.Run and Ui.Start, and builds throwaway project content. One example is a zip round trip that deletes its temp file in a finally block. The CSV export and import of AddFuncVarControl are reachable only through private click handlers. Each handler opens a private file dialog and may show a message box, so a plain call would block the test. I need a way to drive those handlers without a person at the keyboard.

The handler names are unclear. From how the dialogs pair up, importBtn_Click probably drives saveFileDialog1 and so performs the export, while exportBtn_Click drives openFileDialog1 and performs the import. I'm not renaming anything in the control. The tests will just pair each handler with the dialog field it actually uses, which is what I reach through reflection.

To answer the dialog I'll start a WinForms Timer before invoking the handler. A Timer ticks on the UI thread while the modal dialog pumps messages. On each tick the callback checks whether the dialog's form is visible. If it is, the callback puts the path into the file name combo box and clicks the open/save button. The dialog implementation the tests run under probably keeps these in private fields named "form", "fileNameComboBox" and "openSaveButton", so I read them by reflection. That ties the helper to that implementation, which is acceptable in a test. The same tick closes any open form whose type name is MessageBoxForm and records its control texts plus its title. The helper returns that text, or null when no message box appeared. That gives a simple signal for "import rejected". The timer is stopped and disposed in a finally block so it can't leak into later tests.

The round-trip test builds a table with three variables. One is a plain INT16 with an initial value of 5, mapping D100 and comment "speed". One is an INT16 array of five elements. One is a struct typed as ST1. The struct variable only makes sense if ST1 exists, so I register a struct definition with one INT32 member in the active PLC's FuncVarStruList and remove it again in finally, along with the temp CSV. After export, the file should contain "arr,INT16(5),", which pins the array notation. After import, the name, the type from GetDataType_DG, the initial value, GetMapReg and the comment of each entry should match the originals exactly, including empty fields.

The rules test is a Theory. It writes a header plus one line into a fresh table and imports it. It then asserts that the line is either added with no message box, or not added with a message box. The accepted cases cover a plain INT16 with D100, an underscore name with UINT8 at its maximum of 255, and BOOL with "on" mapped to M3. The rejected cases cover a name starting with a digit, 300 in an INT8, -1 in a UINT16, a BOOL mapped to a word register D, an INT64 at the odd address D101, and an unknown register kind Q5. Checking both the count and the message keeps a silent rejection from passing as a correct one.

The imports are a few namespaces for reflection, WinForms and PLCforms. I also add aliases for DataTypeEnum and Timer, because TextEditorControl_dome and System.Threading would otherwise make those names ambiguous. No production code changes. If a case fails, the fix belongs in the control, not in the tests.